When a fault comes back with a serialized exception payload, we deserialize it with BinaryFormatter and accept whatever types the stream names. Reconstructing a fault's exception should only ever produce exception types and the plain data they carry. Payloads naming anything else should be rejected and handled like any other payload that fails to deserialize.

Today the fault-to-exception path creates a bare BinaryFormatter with no Binder, calls Deserialize on the stream and casts the result to Exception. The cast only happens after the whole object graph is built, so any type the stream names gets resolved and instantiated first. I want to restrict type resolution at the formatter level. A SerializationBinder set on the formatter is the natural hook, because BindToType is consulted for each type in the stream. Checking the result after deserialization would be too late.

The binder resolves the name with Type.GetType without throwing. An unresolvable name therefore falls through to rejection. It allows anything assignable to Exception and non-generic value types. It also allows the concrete type behind Exception.Data, plus types nested in it. That type is probably internal, so I get it from new Exception().Data.GetType() rather than naming it. Everything else gets a SerializationException, and the existing catch (Exception ex) around Deserialize picks that up.

Tests should round-trip a common exception with Data entries and an inner exception. A payload containing a generic or arbitrary reference type should go down the catch path. I still need to check how arrays and other framework types inside real exception graphs behave under this binder.